Several source-generated JSON contexts in the analytics properties project, including ReadOnlyCalculationResultContext, each carry their own copy of the same long list of registered types and the same generation options. The copies have already drifted. This one also covers the TimeChart and BarChart templates, ISliceTemplate, Mri, TitleWithMetadata and Dictionary<string, object>. Adding a new variable or settings type means editing every copy, and a missed one only fails at run time. I want the registered types and options defined once, so every context serializes the same set with the same behaviour.

ReadOnlyCalculationResultContext is an empty public partial class deriving from JsonSerializerContext. Everything it knows comes from attributes stacked on it. One is a JsonSourceGenerationOptions block with case-insensitive property names, AllowNamedFloatingPointLiterals number handling and Populate object creation. Then come dozens of JsonSerializable entries: ReadOnlyCalculationResult, the presentation settings, about fifty variable types, the serializable shapes used by the series, calendar, value-label and meta-attribute converters, a few "other" types, and the chart templates. At least three other contexts repeat almost the same list and options, each ordered and commented a little differently.

The cause is plain duplication. A source-generated context only handles the types declared for it. One of the sibling contexts says in a comment that an unlisted type fails at run time instead of falling back to reflection. So any list that misses an entry becomes a latent runtime error. The lists here already differ. This file registers the TimeChart template types, ISliceTemplate and the BarChart template types, while the sibling lists do not visibly show those entries. Whichever context a caller picks decides what works.

I want to take the attribute block off each context and keep one canonical definition of the options and the type list. I'll keep ReadOnlyCalculationResultContext as an empty partial class so callers that reference it by name keep compiling. The obvious alternative is to trim each list or copy the missing entries across. That only resets the drift and keeps the cost of touching every file whenever a type is added. I also considered collapsing all callers onto one context class. That would change call sites across the project, and I'd rather keep the context names stable. How the shared definition reaches each partial class needs a careful look. The generator reads attributes on a partial declaration of the context type, so every context that keeps working must still get the full set from somewhere.

Some details must survive the move. The TimeChart and BarChart namespaces both define IGraphTemplate and GraphAreaBorderSide. Those entries need distinct TypeInfoPropertyName values (TimeChartIGraphTemplate, BarChartIGraphTemplate and so on), or the generated properties collide. The three option values are the same in every copy, so one block loses nothing. The comment noting that attribute names should be treated as case-insensitive explains PropertyNameCaseInsensitive and should travel with the options. Populate matters for members without setters; one sibling file says so explicitly. The union of types has to include the extras only this file registered, or code that used this context for templates breaks. The emptied region markers in this file become noise and can go.

Other work: every context that previously carried a list gets the same treatment, and I need to check whether any caller relies on a context-specific generated property name. The guidance comment about adding types belongs next to the single list.

Tests should round-trip representative instances of each registered type through every context that remains in use, including both IGraphTemplate variants and ISliceTemplate. They should also cover the options: JSON with differently-cased property names, named floating-point literals such as NaN, and a getter-only member filled in place under Populate. A check that each context's resolver returns type info for the same set of types would catch any future drift early.